The text description of a game object says nothing useful about the match's players, their aim lines, or how far an object is rotated. Anyone reading a scene dump, whether a tester or a script, cannot tell which gun a player holds, where its aim points, or which way something faces. The description should report all three.

The describer goes through each component and adds a short phrase for a slider, a web view, or an audio source. It also flags selectables that are not interactable, and notes a RectTransform's size and scale when those differ from the defaults. A PlayerManager or an Aim_Line adds nothing. Nothing reports rotation either, so a player turned towards the zoom point describes the same as one at rest. The match now turns players and shows aim lines, so the dump needs this. I am adding two switch cases: "gun" with mEquipGun's mGunName, null-conditional because a player may hold no gun yet, and "aim to" with mEndPos's x and y, formatted by the existing Number helper.

For rotation, the game counts angles clockwise, while Unity's z angle is counter-clockwise. I negate it and use Mathf.Repeat to get a value from 0 up to but not including 360. I skip the phrase when Mathf.DeltaAngle puts it within 0.01 of zero, so values that sit just under 360 from float error do not show as turned. A test should pin down three things. An unrotated object prints no "turned". A z of -90 prints "turned 90". A player with no gun still describes without throwing.